Screen transitions are timed by a hard-coded half-second literal. It is repeated in the screens manager's slide tweens, in the slider list's sliding tween, and in the swipe handler's iTween moves. Tuning how fast screens animate means hunting down every copy, and the copies can drift apart. All screen and menu slide animations should take their duration from one shared setting so they stay in sync and can be changed in one place.

In ScreensManager, two code paths animate with MyTween.AddTranslationTween, CubicOut easing and a literal 0.5f. The first moves _groupCont left by two item widths and calls SlideComplete. The second optionally moves _sliderMenu and then moves _groupCont by SLIDER_MENU_ITEM_COUNT item widths in _direction. SliderList uses the same literal for its sliding tween. Swipe passes 0.5 as the iTween "time" in both swipe directions. Nothing ties these values together, so the slider menu and the group container could end up moving at different speeds and look out of step. I'll read the duration from GlobalVars.ScreenAnimationTime, next to the existing layout values like itemWidth, and use it at every one of these call sites.

I'm keeping the easing type, callbacks and distances as they are and changing only the duration source. That keeps the behaviour identical provided the shared value stays at half a second. Swipe hands the value to iTween's Hash, which takes objects, so I should check that iTween still reads it as a time when it comes in as a float rather than a double. A test should check that a slide in each direction, and a swipe, still finishes within the shared duration. It should also confirm that SlideComplete still fires and that changing the setting changes all of these animations together.